Two methods in this data-access class use local names that say nothing. GetKeyFields builds its key-field list in a variable called list1. GetField collects the looked-up field value in a variable called obj2. Anyone reading or maintaining the long field-mapping chain in GetField has to work out what these names mean. I want both locals to have names that describe what they hold. The change must not affect behaviour in any way: the same key fields, the same field-to-property mapping, the same null results, and the same exception for unsupported key numbers.

GetKeyFields creates a List<string> holding "SUB" and throws NotImplementedException when keyNum is not 0. Otherwise it returns the list. GetField casts dataObject to ICommitmentInsuranceFlat. It copies the field name into a local str and runs a long if/else-if chain that compares str with codes such as "SUB", "SDESC", "SWCCO" and "SM2OVRD". Each matching branch assigns one property of the flat object to a local that starts as null, and that local is returned at the end. An unknown name, or an object that is not the interface, gives null.

There is no functional fault here. The only cost is reading: obj2 and list1 are positional names, and in a chain of sixty-six branches obj2 tells the reader nothing about what is being built up. I plan to name the GetField local value and the GetKeyFields local keyFields. Those names describe what each variable holds.

The chain itself suggests a bigger cleanup, such as turning it into a switch on str or a dictionary from field code to accessor. I am not doing that now. A dictionary would change how the lookup is done and how often delegates are allocated. A switch would also change the layout of a block that carries its own comment: the comment explains that the copy into str keeps the null check and the equality chain working on one local. A rename keeps the risk at zero and the review trivial. Structural work can be its own change if anyone wants it. I also leave str and flat alone. flat already reads well, and str comes with that explanatory comment.

I need to watch for name clashes. value is not a reserved word inside an ordinary method; it is contextual only in property and event setters, and GetField is a normal method. GetField's parameters are dataObject and fieldName, so value does not shadow anything. Still, I should confirm there is no field or property called value on this class that later code in the method means to reach without a qualifier. The same check applies to keyFields in GetKeyFields. Every assignment in the chain has to move to the new name, including the two SDSTAMP and STSTAMP branches. Both of those return DateTimeStamp and carry comments saying the storing side splits the date from the time. Those comments and that shared value stay exactly as they are.

Beyond that, nothing else needs to change. Both variables are locals, so no caller, interface or serialized contract can see their names. No other file has to move. The public signatures of GetKeyFields and GetField stay the same.

A test only needs to pin down behaviour that was already there. GetKeyFields(0) returns a sequence with just "SUB", and any non-zero keyNum throws NotImplementedException. GetField returns the matching property for a sample of codes spread along the chain, for example "SUB", "SWCLIM", "SGLRECD" and "SM2OVRD". It returns the same DateTimeStamp for both "SDSTAMP" and "STSTAMP". It returns null for an unknown code and for an object that does not implement ICommitmentInsuranceFlat. If those tests pass before and after, the rename is confirmed to be behaviour-neutral.